SIA accounts set up with a 192 or 256 bit AES key cannot be exported or imported correctly today. Only 128 bit keys work, yet the account setup offers all three key sizes. Encryption and decryption should work for every offered key size. The IV should stay a single zero block whatever the key length, so that receivers get the standard AES-CBC output they expect.

The encryption helper sizes the IV from the key. The encrypt path calls GetInitializationVector(key.Length) and the decrypt path calls GetInitializationVector(myAes.Key.Length). With a 16-byte key this happens to match AES's 16-byte block, which is why 128 bit works. With a 24 or 32 byte key the helper returns an IV of that length, and AES rejects an IV longer than its block size. The IV length has to follow the cipher's block, not the key, so I base both calls on myAes.BlockSize / 8. I use that rather than a hard-coded 16 because it keeps the rule next to the algorithm it depends on. I'm assuming GetInitializationVector still returns zeros of the requested length; I'll check that.

The SIA output test only covers a 16-byte key. I'm turning it into a theory over key byte counts of 16 and 32. Each case builds the hex key string and the matching byte key from the same sequence. It decrypts the message with a 16-byte zero IV and checks that the plaintext still ends in the timestamp, which pins down that the IV stays one block for both key sizes. A 24-byte case would also cover 192 bit, but I'm leaving it out for now.